The on-screen Touch6 buttons currently only steer the hero left and right. Jump, the two attacks, block and duck are reachable from the keyboard but not from touch, so the runner level can't be fully played on a phone. Every action needs to work from the touch buttons too.

Touch6 today holds a reference to the Controls component as player and only flips movement flags: pressing a direction sets one of them and releasing clears it, as the release-right handler does with moveright. Controls already exposes flags for jump, Attack1bool, the oddly named Attack1boo2, BlockBool and DuckBool. Its Update probably acts on the one-shot flags once and then resets them itself. So for jump, both attacks and block, the touch handlers only need to raise the flag. They must not clear it, or a press could be lost before Update sees it.

Duck is different. It is a hold, like the arrows, so it gets a press handler that sets DuckBool and a release handler that clears it. A test should tap each button and check the resulting animation and effects. That means the jump velocity on the ground, the attack hitbox turning on and later off, the block animation, and the duck animation hiding hitoverPlayer until the button is released. It should also check that a second jump tap mid-air does not jump again.